Several identifiers in the VisualEsse UI code are misspelled. The seek-to-start click handler is called OnSeekToStark. A layout local is timeLabelOfffsetY, with three f's. The parameter watcher's stop event is ParameterWatchingStoped. The widget background field is backgroudColor, and the list box's auto-check field is authoCheck. The typos make the code harder to search and read, and they look sloppy in a public event name that plugins subscribe to. I want the spellings corrected everywhere they are declared and used. Behaviour must stay the same: the same handlers are wired and the same layout values are used.

The time control wires seekToStartBtn.Click to a private method named OnSeekToStark. That method checks worldTime.TimeContext for null before it acts. Its layout routine declares a local timeLabelOfffsetY set to 4. That local is then added into the X positions of stopPlaybackBtn and dateLabel, even though its name suggests a Y offset. Every one of these is a plain misspelling, and none of them changes what the code does.

In this file I rename the handler to OnSeekToStart, both at its declaration and where the event is hooked up. Since the method is private, nothing outside the class should depend on its name. I also rename the local to timeLabelOffsetY. I considered giving it a name that matches its horizontal use. I am holding off, because that would change meaning rather than spelling, and a pure typo sweep is easier to review. Every use of the local gets the same rename so the arithmetic stays identical.

The same sweep covers other files. ParameterWatcher exposes a public event, ParameterWatchingStoped, and that one needs care. Renaming it to ParameterWatchingStopped breaks every subscriber. That means the plugin that subscribes to it must change in the same step, along with its handler name ParameterWatcher_ParameterWatchingStoped. I still need to search the whole solution for other subscribers, and for anything that binds to the name by reflection or string. The protected backgroudColor field on the widget base class becomes backgroundColor. Because it is protected, derived widgets can read it directly. The panel draw code that uses it must change too, and any other subclasses need checking. The list box's private authoCheck field becomes autoCheck. Its public property was already spelled AutoCheck, so callers are not affected.

No behaviour changes, so the main check is that the build succeeds with no leftover references to the old names. A grep for Stark, Offf, Stoped, backgroud and authoCheck should come back empty. If tests exist, a useful one would confirm that clicking seek-to-start still reaches the handler. Another would confirm that toggling the parameter watcher off still raises the renamed event, and that the plugin's handler clears isWatchingValue and both watch points. A quick visual check that the time-control buttons and labels sit where they did before confirms the layout arithmetic is untouched.